The caps on extra levels (5) and extra reward levels (2) in the fake server are bare numbers. The same happens across the project for the player NPC id, the daily refresh offset and the environment prefab name. They should be named shared values, so a tuning change is made once and cannot drift between files.

In this fake-server zone code, granting extra levels stops early once `zone.extraLevels.Count` is at least 5. It also clamps `count` so the total never goes past 5, using `5 - zone.extraLevels.Count`. The extra reward path likewise returns once `zone.extraRewardLevels.Count` reaches 2. Nothing ties these 5s together, so a designer who raises the cap could update the early return and miss the clamp, which would hand out too many or too few levels. The fix is to point all three uses at one shared limit, and the reward check at a second one. This matches the same sweep elsewhere, where `DAILY_REFRESH_MIN`, `SELF_NPC_ID` and the prefab name get the same treatment.

I am not pulling the caps from `CFG_ExtraMap`. That would be a behaviour change, and this should be a pure rename. The values must stay 5 and 2, and the `>=` and `>` comparisons must stay exactly as they are. A test should pin the boundaries. With 4 existing levels, a request for 3 grants only 1. At 5 levels, nothing is granted. At 2 reward levels, nothing is granted.